Option models whose type is not an enum (for example numeric choice lists) fail when they load their stored values. The saved Value, NewValue and InitialValue strings are always treated as enum member names, so a stored number either throws or cannot be read back. Applying a non-enum option also goes wrong when the pending value is a selected list item rather than a raw value. Stored values for any supported option type should load and apply correctly, so that non-enum options keep their settings across sessions just as enum options do.

Today ConvertValues calls Enum.Parse(_optionType, ...) on every non-blank stored string, and wraps NewValue with GetKeyValuePair. That is correct for enum options. But the class clearly also handles non-enum types: ParseValueToOptionItemObject turns a uint into _optionType with Convert.ChangeType, and the apply path has a branch for OptionType.IsEnum being false. For those types Enum.Parse on a non-enum type throws, so loading breaks. The same non-enum branch converts NewValue straight to OptionType. NewValue is probably a KeyValuePair<object, string> when it was loaded or selected from the list, and Convert.ChangeType cannot turn a pair into a number.

I'll add one private converter, ParseStoredValue. It keeps Enum.Parse for enum types and otherwise uses Convert.ChangeType with CultureInfo.InvariantCulture. Invariant culture matters because the strings are persisted, and a decimal separator should not depend on the user's locale. That also needs a using for System.Globalization if the file lacks one. ConvertValues will route all three values through this helper, and blank strings still become null. I'm keeping the helper in the converters region next to ParseValueToOptionItemObject rather than spreading IsEnum checks through ConvertValues.

In the non-enum apply branch, I'll unwrap a KeyValuePair<object, string> to its Key before converting, and fall back to the raw NewValue otherwise. The enum branch stays as it is.

Edge cases:
- A stored non-enum string that doesn't parse will still throw, as a bad enum name does today.
- Whitespace-only strings still yield null.

Tests should check that a numeric option type round-trips Value, NewValue and InitialValue. They should also check that applying such an option with a pair-typed NewValue produces the key converted to the option type, and that enum options behave exactly as before.